When the last entry of a comma-separated list is removed, leftover characters after the entry's name can stay in the text. Separately, the combined filter output is sometimes cut short at an embedded quote instead of only at the intended spot. Both should produce clean, correct text.

In the removal helper, the branch for an entry with no comma after it calls textbox.Remove(index, sentence.Length). That deletes only as many characters as the name itself. Anything between the end of the name and the end of the text stays behind, such as trailing spaces or extra characters in the stored entry. Since this entry is known to be last, the simplest correct fix is textbox.Remove(index), which drops everything from its start to the end. That also means I don't have to work out exactly how long the trailing part is. The comma branch stays as it is.

In the filter builder, the loop over filtercombineout breaks only when it finds a quote. Otherwise it keeps scanning and truncates at whatever quote it reaches first, which can be an embedded one. Moving the break outside the if makes the loop look at just one position: it truncates there if that character is a quote and stops either way. I still need to confirm where i starts and which way the loop runs, because this change depends on that first position being the intended one. Tests should cover removing a last entry that has trailing text, and a filter value with an inner quote that must survive.